When the player moves, the chunk they stand in is not reliably shown first. Worse, after moving away and back, chunk objects can be left in the scene for chunks the world no longer holds: a drop announced while that chunk's showing is still queued gets handled first, and the later load brings it back. Every chunk object that stays on screen should show a chunk the world still holds. After a move, the player's own chunk should appear first. The "still loading" count should also cover drops that have not been announced yet, so that waiting for the world really means done.

Today the streaming update removes out-of-range chunks from `chunks` under `sync`. After releasing the lock it fires `ChunkDroppedEvent` for each one, right there on the calling (main) thread. Loads go a different way. The worker thread generates a chunk, stores it, and fires `ChunkLoadedEvent` with a priority of `10 - distance / Chunk.Size`. The listener probably queues the showing by that priority. So a drop acts at once, while a load for the same chunk may still sit in the listener's queue. When it comes out later, it shows a chunk that was already dropped, and nothing removes it again.

The cause is that drops and loads are announced on different threads with no shared order. I could try to make the listener cancel queued loads on a drop, but that puts the ordering burden on every consumer. It is simpler to announce drops from the worker, the same thread that announces loads. The update will collect dropped chunks into a list under `sync` and pulse the worker. The worker will wake when there is pending work or there are drops, take the drops out under the lock, and fire them outside it. Only then will it re-lock to pick the next pending origin, looping back if there is none. Any load the worker announced before a drop is then already ahead of that drop in the listener's queue.

On priority: the worker already picks the nearest pending origin each time, so chunks come out nearest first. The distance-based priority gave the player's own chunk 10, the same value a changed chunk's redraw (`Modify`) uses. It also let farther chunks jump around in the queue. I'll pass 0 for streamed chunks so they keep the order they are made in, and only a changed chunk's redraw goes to the front.

Edge cases: if the worker is stopped, it returns before announcing leftover drops. That seems acceptable on shutdown. Drop handlers now run on the worker thread, as load handlers already do. I should still check that the listener is fine with drops arriving there, and not only from the main thread. The count of outstanding work must include the drops not yet announced. Otherwise something waiting for the world could see zero before the last drops reach the scene.

The test should move the player far away, to the middle of chunk (288, 16, 0), and assert that this chunk is the first one shown. Then it should move the player back, wait for the world, and check that every `ChunkLoader` under the terrain refers to a chunk the world still holds, meaning not `Unknown`. That pins down both the ordering and the left-behind chunks.